Loading a UBL document from disk ignores the encoding named in its XML declaration. For example, a Waybill saved as ISO-8859-1 without a byte order mark gets decoded as UTF-8, so accented characters are garbled. Reading should honour the declared encoding, the same way across every document type.

Today Read opens the file with a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser sees anything. It uses the byte order mark if one is present and UTF-8 otherwise. By the time the declaration is parsed, the text is already decoded, so a declared encoding without a matching mark has no effect. The existing comment even states this. Passing a raw byte Stream instead lets the XML reader detect the encoding itself: from a byte order mark, then from the declaration, falling back to UTF-8. So I'm opening a FileStream with FileMode.Open and FileAccess.Read. I'm not adding a hand-rolled sniffer, because that would duplicate what the XML reader already does.

The same pattern is in every document class's Read method, so each one needs the same swap and an updated comment. A test should load a non-UTF-8 file that declares its encoding and has no byte order mark, and check that the characters round-trip. A second test should confirm that UTF-8 files with and without a byte order mark still load.